In the delete-layout and save-layout dialogs, the code that fills the layout list from the *.mil files in the program folder uses one-letter local names such as d and f. A reader cannot tell what they hold. The names should say what each variable is, and the dialogs should behave exactly as they do now.

In TDeleteLayout.FormShow I clear Layout.Items and call mUtils.Unit.FindAllFilesEx on EXEDIR + "*.mil" with both flags false. Then I add each entry to Layout.Items after ExtractFileNameOnly, free the list and focus the combo. The list of found files is held in a variable called d, which says nothing. The save-layout form has the same loop with the same d. It also uses f to keep Layout.Text across the Items.Clear. There, f is easy to misread as a file name when it is really the text the user typed.

This is a naming change only. I rename d to Files in both forms and f to Typed in the save form. I leave the loop bounds, the get_Strings(a - 1) indexing and the Free call alone. Pulling the shared loop into a helper would remove the duplication, but it widens the change, so I hold off. Nothing else in either method refers to the old names. A check only needs to confirm the lists still fill the same way and that typed text in the save dialog survives.